The DHCP lease handout gives a new MAC whatever nextIP points at. That can be the .255 broadcast address, and after the counter wraps it can be an address another device still holds. New devices should only ever get a free, non-broadcast address. If none is left, they should get no answer.

Right now a MAC that isn't in leases gets new IPAddress(nextIP). Then the last octet goes up, and if it has wrapped below pars.startIP it resets to startIP. Nothing checks the result. The counter passes through .255, so a client can be given the broadcast address. Once it wraps back to startIP, it hands out addresses that are still values in leases, so two MACs share one IP. I'll keep the existing advance-and-wrap step but run it inside a loop. Each candidate is skipped if its last byte is 255 or if leases.ContainsValue finds it. Because nextIP moves every iteration, the next search starts after the last address tried.

The loop is capped at 256 tries so it can't spin forever when the pool is full. In that case ip stays null and I return without replying. ContainsValue does a linear scan each try, which is fine for a pool this size. It also depends on IPAddress comparing by value, which it should. Tests should cover three cases. A full pool gives no reply. The address after .254 is startIP, never .255. An address already leased is skipped after wrap-around, while a known MAC still gets its old IP back.